This coloring view still publishes its broker messages with bare numbers: 801 when it hands off the selectable item buttons, 202 when it asks for a sound ("ButtonClick", "ItemIn", "ItemOut"), and 404 when a colouring action should switch to the Done button. Nobody reading the view can tell what these numbers mean without looking them up. If a message id is ever renumbered, this view silently goes out of step with everything that listens. Please have it refer to the project's shared named message ids instead, with every message delivered exactly as it is today.

The view talks to the rest of the game only through MessageBroker.Default.Publish(MessageBase.Create(this, id, payload)), and every id it passes is an integer literal. In Start it publishes 801 with the array of item buttons, and the comment there notes that this happens once, so items added later are not included. Several places publish 202 with a sound name. There is the "ButtonClick" in the colour handler, and there are "ItemIn"/"ItemOut" pairs in the colourbook options toggle and in the frame toggle. Two places publish 404 with a null payload whenever btnDone is not yet active. One is the frame-pick path that also slides btnSave in from x = 370. The other is the colouring-tap path, which fires on every tap until Done appears.

The problem is that these numbers are duplicates of definitions that belong somewhere shared. Subscribers probably filter on named ids from MessageData. If one of those constants changes, or if someone greps for EVENT_PLAY_SOUND to find every sound request, this file drops out. The literals work today, but only because the numbers happen to line up.

I will use MessageData.EVENT_ADD_DECORATIONS for 801, MessageData.EVENT_PLAY_SOUND for 202 and MessageData.EVENT_SWITCH_BUTTON_DONE for 404. I am choosing the shared constants over private consts declared inside GuestMeetingColoringView. Local consts would only give the numbers a name in one file while keeping a second copy of each value. Nothing else in the project would change, so MessageData must already define these three names. Before switching, I need to confirm that each one really holds 801, 202 and 404. A mismatch would send the buttons, sounds or Done switch to the wrong listeners with no compile error. I also need to confirm that their type is accepted by MessageBase.Create in the same way the int literals are.

The behaviour around each publish stays put. The payloads do not change: the buttons array, the three sound strings, and null for the Done switch. The conditions do not change either. Those are btnDone.gameObject.activeSelf, objColorbookOptions.activeSelf and objFrame.activeSelf. The tweens that follow each publish are also left as they are. The existing comments still refer to "Message 801" and "Message 404". They stay accurate as long as the values match, although they could later be reworded to use the names. The quirks those comments describe are out of scope here. These are the one-shot hand-off in Start and the 404 that repeats on every tap while Done is hidden.

Other views probably publish the same literals. They are worth a search afterwards, but they are not part of this change. Nothing outside this file needs editing as long as the constants already exist with the right values.

A test should publish-spy on MessageBroker.Default and drive the view through Start, a colour button click, a colouring tap with Done hidden, and both directions of the colourbook and frame toggles. It should then assert three things. The ids received must equal 801, 202 and 404 exactly as before. The payloads must be the button array, "ButtonClick", "ItemIn"/"ItemOut" and null. And no 404 should arrive once btnDone is active. A simple check that the three MessageData constants equal those numbers would catch any future drift directly.